Two problems in the quick table's row handling. Sorting an integer column puts values in the wrong order when they have opposite signs and a large gap, for example int.MaxValue against -1. Checking alerts on a row that is not an accounts-panel selectable row crashes the table. Integer sorting should always keep true numeric order, and alert checking should treat such rows as having no active alert.

In the Int case of the comparer I compute the order as the int difference of the two cell values. Subtraction in int wraps when the operands have opposite signs and a large gap. int.MaxValue minus -1 overflows to a negative number and flips the order. The comment beside it even claims it cannot overflow and then describes the overflow. A wider subtraction would also work, but CompareTo on the int already returns just the sign we need. It matches the Double case right above it. I'll correct the comment to match. A test should sort a column holding int.MaxValue, -1, int.MinValue and 0 and expect ascending numeric order. It should also check that equal values compare as zero.

In the alert branch, item is cast twice with "as" to AccountsPanel.SelectableRow and dereferenced straight away. Any other row type gives null, and reading HasAlert on it throws. I'll cast once into a local and require it to be non-null before reading HasAlert and IsAlertActive. A non-selectable row then counts as having no active alert, so the existing state-change and repaint logic runs unchanged. AlertChecker.CheckItem still runs first, and whether it copes with such items still needs a look.